The test helper that calls the game server as a given device, with its vendor id as the bearer, lives privately in one test class. New test classes, such as ones for deferred deep links and ticket invites, need the same server calls. Share the helper across the app test suites instead of copying it.

Today this test class has a private Call method. It builds an HttpRequestMessage against server.Address plus the path, sets a bearer Authorization header to the device id, and attaches the JObject body as UTF-8 JSON when one is given. It then asserts a success status and parses the reply into a JToken. Other tests now want to check server-side state from the outside, for example whether the device's user follows someone or whether a ticket invite was fulfilled. Copying the helper into each class would let the copies drift apart.

So I move Call, with its behaviour unchanged, into the shared AppTests base as a protected instance method. It needs the server field, which the base already holds. This class then drops its copy, along with the System.Net.Http.Headers and System.Text usings it no longer needs. System.Net.Http stays, since HttpMethod is still used here. The existing tests here should pass unchanged, because they now call the inherited method with the same signature.